The peak arena screens need to show where a weapon's or retinue's attribute values come from, but the client-side weapon and retinue data classes cannot answer those questions today. The UI needs, per attribute, what a weapon's reached awake powers add, what a retinue's awake powers and its rank-unlocked peak passive skills add, and what the retinue's worn relics contribute: the per-type count of worn relic sets, the summed relic attributes, the relic attribute value as the relic description displays it, and the bonus from 2-piece set effects. This breakdown should match what players see elsewhere.

Right now C_Weapon and C_Retinue mostly hold state copied from the server. Around this spot, C_Weapon has a helper that returns a C_WeaponEnchantInfo, and C_Retinue has a copy routine that carries over fields like peakBattlePower, canAwake and canRaise. Neither class can work out the parts of a peak attribute. The attribute panels that need the breakdown would have to look up the awake power, peak passive skill and relic configs themselves, probably in several places. I want the calculation to live on the data classes.

For awake powers, weapons and retinues work the same way. Each config has an awakePowerIDList, and the unit has reached the first awakeLevel entries. So I'll write one static routine on C_Weapon that takes the list, the level and an attribute type code, and sums the matching Peak field of each AwakePowerConfig. The codes are 1 AR through 8 SR, 9 self damage percent and 10 self HP percent. Each class gets a thin instance wrapper: the weapon passes its EquipmentConfig list, and the retinue passes its RetinueConfig list. I'll put the static on C_Weapon and not a separate utility so the retinue can reuse it without a new file. The loop has to stop at the shorter of the list length and awakeLevel, so a level above the configured count can't index past the end. I'll sum into a double in case the config fields are fractional, then truncate to long at the end, which matches how the values are shown as integers. An unknown type code just adds nothing and returns 0.

For peak passive skills, the retinue config lists peakPassiveSkills. For each one, PeakConfigManager.GetTheRetinueCurrentPeakPSkillConfig with the current rank gives the level that is unlocked, and it may be null if the skill isn't unlocked yet. I'll skip nulls and add attributeValue only when attributeType matches.

For relics, relicList holds IDs, and I'll resolve them through GameData.Instance.playerInfo.GetRelic. A missing relic gets skipped rather than throwing, because the inventory can be out of sync for a moment. From the resolved relics I build three things. First, a type-to-count dictionary, for set bonuses. Second, a merged attribute list with one entry per type, where each value is value times multiplies and the new entry's multiplier is 1, so the stored value is already final. Third, a per-type value divided by 10.0, the scale the relic description uses. The 2-piece set bonus adds set2EffectValue for every relic type worn two or more times whose set2EffectType matches. I still need to check that RelicConfigManager.GetRelicByType never returns null for a worn type. If it can, I should guard it.

The merged list makes new C_RelicAttribute objects and doesn't change the relics' own attribute entries. That matters because those objects are shared with the inventory. Nothing else in the file needs to change, since the code only reads existing fields and configs.

Tests should check several things. awakeLevel 0 gives 0, and an awakeLevel larger than the list is clamped. Fractional awake values add up before truncation. An unknown type gives 0. A null passive skill config is skipped. A relic ID that can't be resolved is ignored. Two relics with the same attribute type merge into one entry with multipliers applied, and the source objects stay unchanged. The relic value is divided by 10. The set-2 bonus applies at exactly two pieces and is not doubled at four.